When a landscape .lmd file is converted, only the first document's page is turned. Every other document stays portrait. Every document's page should come out landscape, and any size worked out from the page, such as a badge's label area, should use the turned page.

Right now the reader stores `PageOrientationLandscape` and does nothing with it until the documents exist. After the paper-type branch it swaps width and height, but only on `project.Documents[0]`. When freely placed labels produce more than one document, the later ones keep a portrait page. There is a second problem. The paper type sets the page size inside its own apply step. Anything derived from the page there would see the unturned size. That includes the single label I want to fill the page inside its margins.

I could loop over every document and swap afterwards, but the derived sizes would still be wrong. Instead I'll give the paper type a `Landscape` flag and set it right after reading the orientation byte. It then writes the page already turned, so every later derivation sees the final size. The old swap block and its `temp` variable go away. I need to check that `paperType` is already assigned when that byte is read. Tests should check two things. First, a landscape file with two free labels gives two 297×210 pages. Second, a badge label equals the page minus its margins.